At each quarterly settlement, everyone aged 60 or older loses one point of health (jk). Death is already decided by each person's predicted death date. The hidden drain makes health drift for reasons the player never sees. Elderly people should keep their health through quarterly settlement.

Today `JiDuEndSettlement` does several things each quarter. It pays wages and living costs and charges parents for a child's formula and school fees. It also gives a child +1 to a random attribute. Then, when `60 <= age`, it calls `AddPeoAttr(PeoAttr.PeoAttr_jk, -1)`. Finally it checks whether `DateOfYuJiDead <= day` to end the life. The aging step does not decide when someone dies, since the predicted date does that. It only wears down health quietly. Health changes should come from growth and from events, so I am dropping the aging branch outright. I am not tuning it or tying it to the death date. I am also fixing the summary comment so it no longer promises aging ("衰老").

The death check stays exactly as it is. So someone past 60 still dies on their predicted day. Anything that reads jk for older people, such as events or UI text, probably still needs a look in case it assumed a steady decline. A test should settle a quarter for a person aged 60 or more. It should check that their health is unchanged and that death still happens once the predicted date is reached. I will use an adult rather than a child, because a child's random +1 growth would blur the check.